The connection authentication-type enum has grown a separate value for almost every product and feature: web app, browser, interactive, JWT, token, OpenID Connect, vendor-specific SSO, and others. Many of these describe the same mechanism. Different callers check different names for the same flow, so a connection set up in one place can be handled by the wrong branch somewhere else. I want one small, shared set of authentication types, each naming a mechanism rather than a product, used the same way everywhere. This includes the Excel connection logon path.

In this logon form, DoConnectionLogon currently keys off older names. When a connection requires a password and is WebApp, it marks XL3_AUTHTOKEN as non-persisted. The requires-logon gate skips the prompt only if the matching credential already exists for the connection's type: a password for UsernamePassword or Pat, XL3_AUTHTOKEN for WebApp, XL3_SECURITYTOKEN for Windows, and XL3_SECURITYTOKEN for AzureEndpoint. The switch then runs one flow per type. WebApp uses session auth codes cached by UserPassword.GetPasswordKey. Browser does IdP-initiated SSO and succeeds if Password ends up non-empty. Interactive (SQF-298) clears credentials and carries the returned auth package in Password. UsernamePassword, Pat, Windows and AzureEndpoint already belong to the consolidated vocabulary, so only the outliers need renaming: WebApp becomes OAuth, Browser becomes Saml, and Interactive becomes TalmeVioBroker.

I am doing a rename onto the shared set, not adding compatibility aliases. Aliases would keep the ambiguity alive, and the same renames are being made in the data providers, the web site and the view-model utilities. Each of them ends up with one branch per mechanism. Folding several old names into OAuth is fine for this switch, because each new value occurs only once here. In any other switch where two old labels now map to the same value, the compiler will flag the duplicate.

One edge case needs a look. In this form, the logon gate decides whether an OAuth connection already has credentials by checking XL3_AUTHTOKEN. Other OAuth code, such as the Vue controller and the SQL Server provider, stores or reads XL3_SECURITYTOKEN instead. I should check whether an OAuth connection that carries only XL3_SECURITYTOKEN gets prompted unnecessarily. The comments in the switch still say "Web auth codes" and "Browser", so they should be reworded. Connections saved with the old enum names or numeric values probably need mapping on load, and that still needs checking.

Tests should pin down that each new type reaches its intended branch. They should also check that the gate skips the prompt exactly when the right token or password is present.